The flag meant to say that every result face on a level is grayed out for a variable gets it wrong. It is true only when no face is grayed and every domain has results. It should be true exactly when all the level's result faces are grayed.

Right now `fGrayAll` applies `All` to every domain in `mesh.Brp[lvl].Dom`. The predicate combines the level/clone/`ShapeResults` filter with `!GrayedFaces.Contains(...)`. That gives two faults. Any domain without results, or from another level, makes the whole flag false. The negation then turns the meaning upside down, so the flag reports "nothing is grayed" instead of "everything is grayed". Whatever later relies on `fGrayAll` therefore acts in the opposite way from what its name promises.

I'll split the filter off into a `Where` that matches the one the `foreach` just below already uses. Then I'll apply `All` with a positive `GrayedFaces.Contains` check over only those faces. One edge case: if the level has no result faces, `All` over an empty set returns true. The loop then does nothing, so that is probably harmless, but I still need to check how `fGrayAll` is used later. A test should check that a level whose result faces are all grayed yields true, that a level with one ungrayed face yields false, and that a domain without results does not affect the flag.